The playing HUD tests need tightening. The horse-riding layout is never checked: nothing confirms that mounting shows the sprint control and hides the shoot-and-reload group. The buttons test holds the shoot button down and mounts the horse early, which can leak a real shot and a mounted state into the joystick, pause and store steps that follow. The enemy blood bar check reads whichever "bloodLabel" is found first instead of the label it is iterating over, so it can pass or fail by accident. The repeated command prefixes also make the tests hard to read.

The HUD tests drive the game through `Run` with string commands. Many lines repeat "call UI_PlayingUI_Creator " or "call UI_PlayingUI ", which hides what each step does. I'll put the two prefixes in short class constants, `C` and `U`, and use them throughout. Nearby assertions that each check one condition can become a single `Assert.True` with `&&`, so each scenario reads as act-then-check. `Assert.Single` stays where a count of matching scene objects is the point.

The first test covers the knife button and the scenes that have no shooting. It never looks at the mounted layout. I'll mount the player with `GameCtrl SetIsOnHorse true` and call the creator's `CheckShootAndReloadButton`. Then I'll assert that `objectHorseSprint` is active and `ObjectShootAndReload` is not. Before the existing Bar/NoviceVillage steps I'll set the flag back to false. Otherwise the later check, which expects shoot-and-reload hidden because of the scene, could pass only because the player is still on the horse. It also keeps that state out of whatever the fixture does next.

The buttons test is the fragile one. It currently presses `buttonShoot`, taps it, and taps the horse button in one `Run`, then checks `buttonShootPressing`, `buttonShootClicked` and `buttonOnHorse` together. Then it goes on to the sprint button, the joystick, pause and the store. `Run` probably advances frames between commands. If so, gameplay code can consume the pressed or clicked flags and actually fire, and the player sits mounted for the rest of the test. That ties joystick and sprint results to side effects the test does not mean to check. I want to exercise only the HUD's part. So I'll press and click through `NGUITools.Press`/`NGUITools.Click` directly, assert the two input flags, then release the press and clear `buttonShootClicked` by hand. A short comment will say why. The horse button moves to the very end of the test, clicked directly, with its own `buttonOnHorse` assertion, so nothing after it depends on being mounted. I considered a separate test for the horse button, but checking it last here keeps the fixture setup cost the same and is enough.

The markers test has a real bug in its predicate. Inside `FindAll` over scene objects it calls `Text("bloodLabel")`. That helper probably looks a label up by name, so it returns the same object on every iteration, not the `go` being filtered. The count is then just the number of active bloodLabels whenever the first one happens to read "40". I'll read `go.GetComponent<UILabel>().text` so each candidate is judged on its own text. That way `Assert.Single` really means exactly one active bar shows 40.

Other tests only change form. They are the follow button, blood hints, low ammo, weapon list, tutorial steps, and the final twenty-one check, where `!On("uiTwentyOneShooting")` and `Time.timeScale == 1f` fold together. Their commands and expected values stay as they are. One cost of merging is that a failure no longer says which condition broke. I'll accept that for these short, closely tied checks, but I'll keep separate asserts where a value comparison gives a useful message, like the mission title `Assert.Equal`.

Edge cases to keep in mind: the manual `buttonShootClicked = false` must come after the press is released, or a held press could set it again. Resetting the horse flag has to come before `Show null` and the scene quits. Nothing outside this test class needs to change. The commands used, `SetIsOnHorse` and `CheckShootAndReloadButton`, should already be callable by the command runner, which I still need to confirm.